On the 16-card game, clicking a row or column group button (A, J, Q, K) does not stake the chip on the group the way the game expects. A stake shown on a group does not turn on the Clear, Double and Bet buttons. A refused group stake is not reported through the game's error handling. The group buttons should behave like the seat buttons.

GroupButtonSC only derives from JJ1.GroupButtonJJ and overrides BetSection (5) and Register, so the click and the stake display come straight from the Jeeto Joker base. In this game the group should be staked as a unit through GameJoker16C.SendGroupBetRequest, which goes out as one SC_GRP<n> bet over its seats. A refusal should reach GameJoker16C.OnError. I override OnClick to call UIManager.Instance.SendGroupBetRequest(name, name, game.OnError). I also hide valueUpdates with `new` so that a positive chip calls ButtonSC.EnablePlay. That puts the Clear/Double/Bet enabling in one static on ButtonSC and does not copy it.

Because valueUpdates is hidden and not overridden, calls made through the base type probably still reach the base method only. That needs a check. A chip of 0 must not enable anything.

Tests should cover three things. A click on a row or column stakes the current chip. A group stake left on the board goes out at stop_betting as its own ticket. A refused stake raises the game's alert.